The heatmap controller ignores its own club-selection logic: whatever the conditional handling in the club-change code decides, `_currentClub` always ends up as `clubType - 1`, so the wrong texture can show. Its held disposables also survive teardown. Club selection should follow the branch logic, and teardown should release everything.

In the club-change method there is a branch that sets `_currentClub = clubType - 1` under some condition, probably with other paths that choose a different value or leave it alone. Right after that branch, an unconditional `_currentClub = clubType - 1` runs, and its own comment says it replaces whatever the branch set. The conditional handling is therefore dead, and `ChangeActiveTexture` always sees `clubType - 1`. That is also wrong for any input the branch was meant to filter out. I am deleting the override rather than the branch, because the branch holds the intended rule. A test should cover a `clubType` outside the branch condition and check that `_currentClub` and the active texture follow the branch logic instead of becoming `clubType - 1`.

Separately, the teardown method unsubscribes from the tracer, open-report and close-report events but never disposes `_disposables`. That field is probably a composite of subscriptions, and leaving it alive keeps handlers running after the controller is gone. I will call `_disposables.Dispose()` next to the event unsubscriptions. I still need to check whether teardown can run twice, and whether anything adds to `_disposables` after it has been disposed.